The business status report in the IsletmeDurumReport namespace pulls in a long list of namespaces (stock, reporting data, grid and panel helpers, mobile and core models) that it does not need. Some probably do not resolve in the current build, which blocks compiling the report. It should build cleanly with only what it uses.

The file opens with a block of using directives. Most of them point at namespaces whose types the report does not appear to touch: Business.Data.Stok, several SP_Rapor data namespaces, ControlService.Grid and Panels, CoreBussines stock services, Domain.Model.App.Core and App.Mobile, Definition.Carki, Resources.Core and CoreService. If any of those assemblies or namespaces are missing from the solution, the compiler rejects the whole file even though nothing in it uses them. I could add stub namespaces or project references to satisfy the directives, but that adds dependencies the report never uses. Trimming the list to what the file really needs is smaller and more honest.

Before I drop each directive, I still need to check the class body for any type that lives only in a removed namespace. Grid and panel helpers or SP_Rapor result types are the likely ones, and any leftover reference would turn into an unresolved-type error. I keep Localization, Domain.Model, Services, ControlService, Services.Message, AddonService, Linq.Expressions and the System, Drawing and WinForms namespaces. The check is that the project compiles and that the report still opens and fills its data as before.